When I open a WebService definition whose type name is not in the type list and press OK, the type name is saved as empty. Typed text is lost the same way. The dialog should keep the name shown in the combo box. It should also stay open when the URL check fails.

WriteData copies cbTypName.SelectedItem into WebServiceTypeName only when an item is selected. Otherwise it writes an empty string. A stored name that is not one of the listed types leaves no selection, so pressing OK clears it. The same happens with text the user types. The fix is to fall back to cbTypName.Text when nothing is selected. A selected item is still written as before. An empty combo box still gives an empty name, which matches today's result. I keep the SelectedItem branch rather than always using Text, so the list entry's own ToString stays the source for a selection.

btnOK_Click only returns when CheckUrl fails. The OK button probably carries a DialogResult, so the dialog would still close and report OK. Setting DialogResult to None before returning should keep it open. A test should give the dialog an unlisted name, press the accept button, and assert that the name is unchanged.